Iris control on multi-sensor cameras interferes across devices and channels. When iris adjustment runs on more than one camera at once, starting it on one camera takes over the repeat timer used by another. Stopping it on one camera halts the other as well, and a queued tick can send for the wrong device. Each camera component should keep its own independent iris repeat cycle. Starting, repeating and stopping on one device must have no effect on any other, so operators can drive several cameras' iris at the same time without commands being cut off or misrouted.

Today the iris repeat timer in CameraIrisComponent is a static field, so every instance shares one timer. Each instance guards its work with lock(this). That lock is per instance, so two components touching the shared static are not synchronized against each other. When a second component starts its timer, it overwrites the static reference with a new timer wired to its own IrisClock. The first component's old timer is never disposed. IrisClock is one-shot: it sends, then re-enables whatever the static currently points to. So a tick from one component can end up re-arming another component's timer.

Stopping is just as entangled. The stop path returns early when the static timer is null and otherwise calls StopTimer, which disposes the shared timer and nulls it. A stop issued on one camera therefore kills the repeat cycle of whichever camera last started. The null check in IrisClock, meant to make a tick that was queued before StopTimer send nothing, also tests the shared field. It cannot tell whether its own instance was stopped.

The fix is to make _timer an instance field and reach it through this everywhere it is created, checked, re-enabled and disposed. The existing lock(this) blocks then protect exactly the state they were written for. The one-shot re-enable in IrisClock, the null guard against a late tick, and the reset of _error and _chNo in StopTimer all keep their current meaning, now scoped to one device. I considered keeping the timer static and keying it by equipment or channel. But the timer's handler is already bound to an instance method and its interval and channel are per-instance state, so a per-instance field is the natural owner. No other code file needs to change. I should still check that nothing else referred to CameraIrisComponent._timer through the type name.

A test should create two components, start iris on both, and confirm that each timer fires its own IrisClock. Stopping one must leave the other still re-arming. A stop on a component that never started should return early without touching the other. After StopTimer, a pending tick on that instance should send nothing, while the other instance keeps sending.